When a scripting context is set on the file selection panel, the macro button appears docked on the right beside the folder button. It then crowds or overlaps the file name box. The file name box should give up just enough room for the macro button, and take it back when the macro button is hidden again.

Right now the constructor creates `textMakro` as a `TextMakroToolStrip`, docks it right and hides it. The `ScriptingContextProvider` setter only assigns the provider and switches visibility. Nothing ever changes `filecomboBox.Width`, so showing the strip makes it collide with the file name box. I also never set the strip's width. I set it from its `PreferredSize.Width` at construction so the amount of space I take from the combo is known and fixed.

In the setter I adjust the combo by that width only when the provider flips between null and non-null. If the same state is set twice, or one non-null provider is swapped for another, the combo must not shrink or grow again, so I compare the old state with the new one before assigning. That is better than recomputing the width from anchors, because other layout may also touch the combo. A test should set a provider, set it again, then clear it, and check that the combo width goes back to where it started.